In the entry form's keyboard handlers, some local variables have names that say nothing, such as NewName for a speech helper and newMeM for the mini CW window. The Esc key is also checked against a bare 27. This makes the handlers harder to read and maintain. I want clearer names and named key constants, with exactly the same behaviour when typing, speaking serials or pressing Esc.

This is a readability pass across the entry handling, and this file holds the key handlers. In one branch of the keypress handler, a SpeakText instance called NewName speaks lblSerialNext.Text asynchronously. In another branch, a frmCWMini opened with txtEntryCall and lblSmallDialogue is called newMeM. Neither name says what the object is, so I'm renaming them to speaker and cwMiniForm. Both are locals used once, right after they are declared, so the rename doesn't reach anything else. The Esc checks compare e.KeyChar to 27 and e.KeyValue to 27. I'll write these as (char)Keys.Escape and (int)Keys.Escape, matching the Keys.Back and Keys.Enter style used in other handlers in the same cleanup.

The main risk is the casts. Keys.Escape is 27 and KeyValue is an int, so the KeyDown check that sets PhoneEscCheck compares the same value as before. In KeyPress, casting the enum to char also gives character 27, so the Esc branch that sets e.Handled still fires, and keyboard CW is still turned off before the Esc character could be sent. I'm leaving the other numeric checks in these handlers alone for now, such as e.KeyChar == 20. A test should press Esc in the call field and confirm it is consumed and that PhoneEscCheck still prevents a second reset. It should also confirm that the serial-speak and mini CW keys behave as before, with focus returning to txtEntryCall.